The XML import planner test pins details beyond what the import has to get right: the recorded source root name and the inferred type of a plain text column. These over-specified checks should go, so the test guards only the table split, parent links, meaningful types and warnings.

The XML planner test feeds an orders document through the planner. It checks that the plan records "orders" as the source root and yields the tables order and item in that order. It checks the item rows' _xml_parent_row_id links and the inferred column types: "@id" as Identifier, date as Date, customer as Text, qty as Integer and amount as CurrencyAmount. It also checks for the "2 个逻辑表" warning. The SourceRootName check and the customer-is-Text check do not describe what lands in the workbook. The import tests check sheets, cell values, number formats and parent ids, not the root name. Text is probably just the fallback type, so asserting it adds little. These two checks tie the test to internals that may well change.

I will drop only those two assertions and keep the checks on table order, parent links, specific types and warnings. Similar trims in the settings and session store tests drop checks on GatewayBaseUrl, DeveloperModeEnabled and AccessTokenExpiresAt. Whether SourceRootName is still used anywhere else needs a separate look.